The rejection page gets the "am I first" decision wrong. It should treat the current user as first only when their own pending approval step is order 1. Then the option to send the requisition back to a previous approver appears only where such an approver exists, which is beyond the first step.

Right now ViewBag.amifirst depends on Index1, the approver holding order 1. It is 1 only when no approver has order 1. In any normal chain someone holds order 1, so amifirst is almost always 0. The page then treats the first approver as if a previous approver existed. The check looks at whether order 1 is staffed, but the question is whether the current user is at order 1.

The action already computes currentPosition, the lowest ApprovalsOrder among this user's pending rows for the requisition. I'll compare that to 1 and update the comment. I'm not using the approver found through `me`. Its order could differ from the step actually pending for this user, and currentPosition reflects the live step. If currentPosition is null, the comparison is false and amifirst becomes 0. That case probably deserves a look. Index1 is no longer used in this check. A test should cover a two-approver chain: the first approver sees amifirst 1, and after they approve, the second sees 0.